Two reconnect and login problems. First, when the saved login type says to go back to the previous account, the client re-logs in with the new account's ID, password and area code, so the user ends up on the wrong account. It should use the previous account's details. Second, a club chat history push that arrives after club data has already loaded is stored and never shown. It should reach the club chat right away.

In the branch where `Singleton<GameSystem>.Instance.iOldLoginType == 1`, the code fills `UILogin.UserID`, `UILogin.UserPassWord` and `mLoginMgr.strAreaCode` from `strNewUserID`, `strNewPassWord` and `strNewArea`, then calls `MELVARIOStartLogin` and sets `LoginMgr.isReLogin`. A branch keyed on the old login type is probably meant to restore the earlier session, so reading the "New" fields looks like a copy slip. I will switch all three to `strOldUserID`, `strOldPassWord` and `strOldArea`. The area code matters most because it is passed straight into `MELVARIOStartLogin`. I'll still check where the Old fields get filled, to be sure they hold values by the time this branch runs.

`OnPushClubChatHistory` only stores the message in `mPushClubChatHistory`. It relies on `OnGetClubListRes` to hand it to `ClubManager` later. That works at startup, but if the club list has already arrived, nothing reads the field again and the history is lost. I want to keep the deferred path, since `ClubManager` may need its data first. When `ClubManager.Instance.isAlreadyGetClubData` is set, I'll forward the message to `ClubManager.Instance.OnPushClubChatHistory` and clear the field, so that a later `OnGetClubListRes` does not deliver the same history twice. The doc comment needs updating to match. A test should cover a push before club data (stored, and replaced by a second push) and a push after club data (delivered at once, nothing kept).